In the SSTI page's stock-update path, the code creates local ArrayList variables such as stockupdt and insert_stk. Their names suggest separate command batches, but each one is just another name for the same insert_ir list. Someone reading the code can easily believe the stock insert or update, the S_SS flag update and the earlier queries run as separate batches. They should read as what they are: one list of commands run together in a single ExecuteCmdList call.

Right now both branches of the stock check assign insert_ir to a new local called stockupdt. The branch with an existing I_TBL_STK row adds the QTY=QTY+ update, and the other branch adds an insert of the combined QTY and SAM_QTY. After the branch, another local called insert_stk is assigned insert_ir again. The S_SS='Y' update on I_TBL_IMPTRN_OUT is appended to it, and if its Count is above zero the whole list goes to ClsPrgWeb("OraDb").ExecuteCmdList. All of these names point to one object, so the behaviour is already a single shared batch. The problem is only that the code hides this. I plan to drop the aliases and use insert_ir directly everywhere. I am not giving the batch a new descriptive name, because insert_ir is probably filled earlier in the method and used there too. Renaming it would spread the edit, while using one name everywhere makes the shared batch plain.

Behaviour should not change. The queries keep the same text, the same order and the same SqlText escaping, and they run in the same one call. The Count check can never be false now, because a query is always added just before it. I am leaving that check alone to keep this a pure refactor. The other pages that use this pattern (SSTO, DistTO, AdjusmentImptoDist) are being cleaned up the same way. A test should confirm that for both the update branch and the insert branch, ExecuteCmdList gets one list containing the earlier insert_ir contents, then the stock statement, then the S_SS update.